If the player dies while the Grandmaster's arena is switching layouts, the characters are frozen and input is in cutscene mode. When the arena restarts, the player can stay stuck with no controls and a non-normal condition. The restart should always hand control back, and we need a regression test that guards this.

GrandmasterLocationGlitchController.GlitchToLocation drives a layout switch through the CorruptedTimeTravelFXController. During that switch BGInputManager goes into cutscene mode and the characters are frozen. If Restart is called partway through, which is what the player's death causes, the switch's own cleanup probably never runs. The input manager then stays in cutscene mode and the player's condition state stays off Normal. The test I'm writing reproduces this directly. It builds the level and wires the glitch controller with its _timeTravelFX field. It starts a glitch to the Forest layout and runs frames until IsCutsceneMode turns true, with a 60-frame limit. Then it calls Restart.

After the restart the test runs 120 frames and checks three things: cutscene mode is off, m_Player.ConditionState.CurrentState is CharacterConditions.Normal, and UnityHost.Exceptions is empty. I'm checking the outcome and not the internal coroutine state, so the test holds no matter how the restart path cleans up. The Restart path itself still needs a look to confirm it stops the switch and restores input and the player's condition.